The piece script computes the rotated offset from a piece to each of its associated pieces in two places: the check that decides whether pieces are in the right arrangement, and the method that fills CurrentDistancesToObjects. Both copy the same position difference and cosine/sine math line for line. If someone fixes or tunes that math in one place and not the other, stored offsets and checked offsets silently disagree and the puzzle stops accepting correct solutions. I want the rotation math to exist exactly once so both paths always agree, with no change in behaviour.

Right now CheckDistances loops over AssociatedObjects. For each piece it takes the x and y differences between this piece's local position and the other's. It reads GetRotation() and rotates that offset by (rotationInDegrees + rotationOffset) * rotationMultiplier degrees, using the standard cos/sin rotation. Then it compares each axis against AssociatedDistancesToObjects[i] within ToleranceRange. The method that fills CurrentDistancesToObjects runs the same steps and stores the rotated pair as a Vector2. The comment there already says offsets are stored rotated "the same way CheckDistances rotates them". That promise is only kept by two copies of the code staying in step by hand.

The problem is that kind of duplication. The formula has the angle expression repeated four times per copy, so it is eight times across the file. A sign flip or a changed rotationMultiplier rule in one copy would make recorded offsets and checked offsets diverge. Nothing would fail loudly; matches would just stop succeeding.

I'll pull the computation into one private helper that takes a CombineMinigamePiece and returns the rotated offset as a Vector2. Both callers will use it. The explanatory comment about rotating by (rotation + rotationOffset) * rotationMultiplier, with the 90-degree example, moves onto the helper. That is where the math now lives. I'm keeping the arithmetic textually identical, including working in degrees and the order of the multiplications, so results don't change, even in float rounding.

I could have gone further: precompute the angle once, use Quaternion.Euler or a Vector2 rotate, or hoist GetRotation() out of the loop since it doesn't depend on the piece. Any of those might change float results or call order. They would also turn a pure deduplication into a behaviour change that I'd want to test on its own. GetRotation() is still called once per associated piece, as today. I haven't checked whether it has side effects, so keeping the call count the same is the cautious choice. The currentDistance calculation in CheckDistances stays where it is, untouched.

The edge cases carry over unchanged. The per-axis check still gives a square tolerance region, not a circle. AssociatedDistancesToObjects still needs at least as many entries as AssociatedObjects, and that comment stays at the comparison. The filling method still writes into CurrentDistancesToObjects by index, so whatever sizing happens before the loop is unaffected. The helper reads thisRectTransform on both pieces, exactly as before. A null or unset transform would fail the same way it does now.

A test should place two pieces at known local positions and check the results at several rotations, such as 0, 90 and an arbitrary angle, with non-trivial rotationOffset and rotationMultiplier values. The vectors the filling method stores should feed straight back into CheckDistances and give true. A movement slightly past ToleranceRange on one axis should give false. The 90-degree, multiplier-1 case should turn (10, 0) into roughly (0, 10), as the comment describes.